Launching the game with the ADMIN argument should bring up an admin/debug panel that stays open from the start. When a single worker is selected, the panel should list that worker's tasks, each described the way the task describes itself. Today nothing appears, so there is no in-game way to check what an agent is actually doing. The feature also needs a test that covers it.

The Menu collects its panels and deactivates them all at startup, and it has no reference to a debug panel. So even when Preferences.shouldShowAdminPanel is set, nothing is shown. I'll add a debugPanel field to Menu and include it in the panel list. After the hide-all loop, I'll Show it if the preference is on. Doing it after the loop matters, otherwise the loop would hide it again. Each frame, while the panel is visible, Menu clears the panel and, if the single selected entity is an ItemAgent, adds the DebugText of every default behavior and every command behavior. Rebuilding from scratch every frame is simpler than tracking changes to the behaviors. The panel's textPrefab also needs an entry in the prefab wiring table so it resolves to a UnityEngine.UI.Text.

The test sets the preference, starts the game, and asserts the panel is visible. It then gives the first agent a wood pickup at the base, selects it, runs one frame, and expects "Wood" among the texts in the layout group. That relies on the pickup behavior's DebugText naming the item type, which probably holds but I should confirm. A finally block resets the preference so other tests aren't affected, and I also check that GameStart.errors stays empty.